The document service's audit-trail code uses the local name `roofFolderName` (and `roofFolder` in the move paths) for the name of the root folder of a project, contact or staff scope. "Roof" is a typo for "root". It makes the code harder to read and search, and it invites copy-paste spread. This happens in every upload, new-version and move path that records which folder a document ended up in. I'd like these locals to read as root-folder names throughout the file. Behaviour, audit text and the service call must stay exactly as they are today.

In this file, the document-handling service computes a root folder name in several places and uses it for the audit trail. These include the add-document paths, the upload-new-version paths, the update path that notices a `FolderId` change, and `MoveFileToFolder`. Each place calls `_documentsAndFoldersService.GetRootFolder` with the organisation, project, contact and staff ids. When the relevant `FolderId` is null, the result stands in for the folder name. Otherwise the name comes from `_db.Folders.GetById`. The result then goes into an audit line such as "stored in folder '{0}'" or "Moved file from folder {0} to {1}".

The problem is only naming. The local is called `roofFolderName` or `roofFolder`, which is clearly a slip for "root". Someone grepping for root-folder handling will miss these sites, and a reader has to pause to work out what a "roof folder" is. One site already carries a comment saying a document with no folder sits in the root folder of its project, contact or staff scope. The variable name next to that comment contradicts it.

I am renaming the locals to `rootFolderName` and `rootFolder` rather than folding the repeated block into a helper, even though the same three-line pattern of getting the root, picking the folder name and adding audit text appears at least five times. Pulling that into a shared method would be a real refactor. It would also raise questions about the small differences between copies, such as audit text ending in " -" in some places and "." in others, and some sites using `doc` or `documentVersion.Document` instead of `document`. A pure rename keeps the review trivial and the behaviour provably unchanged. The other files getting similar cleanup (`_entOne` to `note`, `worDays` to `workingDaysHours`, `all2` to descriptive names) follow the same approach: rename locals, leave logic alone.

There are edge cases to check even for a rename. Every use of the old name in each method must change with its declaration. In the update and `MoveFileToFolder` paths, the root folder is referenced twice, once for `thisFolder` and once for `otherFolder`, so both references have to move together. I also need to confirm that no method already declares a `rootFolder` or `rootFolderName` local in the same scope, which would cause a compile error or, worse, shadowing confusion. It is probably worth searching the whole solution for "roofFolder" afterwards. Other files may carry the same typo, and any leftovers there would be a separate follow-up.

Nothing outside these methods needs to change. The names are method-local, so no interface, public member, serialized contract or audit string is affected. The arguments passed to `GetRootFolder` stay the same, including the mixed use of `document.OrganisationId` with `dbDocument` scope ids in the update path. The ternaries that pick between root and named folder are also untouched.

For tests, the useful thing to pin down is that the audit output is byte-for-byte unchanged. Adding a document with a null `FolderId` should still record "stored in folder '<root name>' -". Uploading a new version should still end with the period form. Moving a file from a named folder to the root, or the reverse, should still produce "Moved file from folder X to Y" with the root name on the correct side. If existing tests already cover these messages, passing them unchanged is enough. A successful compile plus those checks confirms the rename is complete.